When the player dies, the enemy turn and the routine started on a dead body keep running, although the death code tries to stop them. Gameplay should freeze at the moment of death, with no enemies still moving and no pending body sequence finishing afterwards.

Right now Update starts the enemy turn with StartCoroutine(MoveEnemies()), and the body handler calls instance.StartCoroutine(instance.BodyRoutine(pos)). The death handler then calls StopCoroutine("MoveEnemies") and StopCoroutine("BodyRoutine"). The comment there already admits the problem: stopping by name only affects coroutines started by that name. So these two calls do nothing, and a running enemy turn or body routine carries on after isDead is set.

I could keep the returned Coroutine handles and stop those, or call StopAllCoroutines. But the stop calls already use names, so the smallest fix is to start both routines by name as well. BodyRoutine takes a single Vector2, and the string overload of StartCoroutine accepts one argument, so passing pos still works. The outdated comment goes. I expect the string start to still run synchronously up to the first yield, so the isEnemyMoving guard described in Update should still hold. I need to confirm that.

A stopped MoveEnemies may leave isEnemyMoving set. Update also checks isDead, so that should not restart the turn.

A test should kill the player during an enemy turn and during a body routine, then check that nothing moves afterwards.